Typing in the option picker's search box fails instead of narrowing the list. Every keystroke should leave only the options whose text contains what was typed, ignoring case, so users can find an entry in a long list such as vehicles.

In the search view model, the Searchstring setter refilters CollectionList with a Where over a lowercased substring match on Value. It then casts that lazy query directly to Dictionary<long, string>. A LINQ query result is not a dictionary, so this cast probably throws an InvalidCastException the first time any text is typed. The exception comes before the assignment and the property-changed notifications run, so FilteredCollectionList is never populated. The natural fix is to keep the items themselves: I'll make FilteredCollectionList a List<SearchViewHelper> and materialise the query with ToList(). I could instead build a dictionary with ToDictionary(a => a.Id, a => a.Value), but that throws on duplicate Ids, does not promise to keep CollectionList's order, and throws away Key. Whatever binds to FilteredCollectionList still needs a look so it matches the new element type.

The setter's existing assumptions stay in place: CollectionList and the search text must not be null. A test should pass three helpers to Initialize, set Searchstring to lowercase "trk", and check that exactly TRK-001 and TRK-002 remain, in their original order.